The XML doc comment on the 向精神薬多剤投与 (KouseishinyakuTazaiTouyo) logic in HokenMacroCall still says it was moved out of 005's SBLBaseHP_JALTAZO202406. That provenance note now just confuses readers. The comment should only say which 004 and 005 code shares this logic.

The summary on the partial class HokenMacroCall names the feature, 向精神薬多剤投与 (KouseishinyakuTazaiTouyo). It then says the code came from 005's SBLBaseHP_JALTAZO202406 before stating that 004 (SBL134HP, SBL1510HP_JALTAZO202304, SBL14895HP_*) and 005 use the same logic. The migration note tells a maintainer nothing about current behaviour. It may also send them looking for a class that probably no longer holds this code, though whether SBLBaseHP_JALTAZO202406 still exists needs a quick check.

I'll keep the feature name and the list of 004 callers, keep the statement that 005 shares the logic, and drop only the "moved from" clause. Deleting the whole summary would lose the useful cross-reference telling readers a change here affects both 004 and 005. This is a comment-only edit. There is no behaviour to test, and a build is enough to confirm the XML doc stays well-formed.